Two comments in the UI code have drifted from reality. The comment above the member sort in SetMembers describes an order the code does not produce, and the Card summary refers to a mockup. Correct both so readers are not misled.

SetMembers sorts by HeardEnough descending, then by whether SpeechDb has a value, then by Name case-insensitively under the current culture. So people heard enough to level come first. After them come people with any measurement, then people with none. The comment says "people still being measured come first", which is the opposite of the first key. It also says "names we haven't", which is vague. I am rewriting it to state the three tiers in the order the code applies them, in plain terms: heard enough to level, heard at all, not yet spoken.

The Card summary mentions "the mockup's cards". That reference means nothing to someone reading the code, so I am dropping it and keeping the description of a bordered white panel with one piece of content.

Both changes are comment-only. Behavior, ordering and rendering stay as they are, so no tests need to change.